When a ribbon group runs short of space, its columns do not lay out or shrink correctly. They only get centred and auto-sized all at once. Columns should get a real layout pass and step down one size at a time, last column first.

Right now the group's layout pass walks `mColumns` and calls `Center(total, Command.ItemsSpace)` on each column, with `total` taken from `this.ml.Height`. The query for whether the group can shrink returns true as soon as any column answers `CanAutoSizeItems(true)`. The shrink step walks the columns from the last index down and calls `AutoSizeItems()` on the first column that qualifies. So the column only centres its items and does no real layout, and a shrink is a one-shot auto-size, not a single step. That is probably why groups jump or stop shrinking too early. The column type (its name, `JNSDK`, is unclear) already offers a full layout call and a next-size resize pair, and I plan to switch to those.

I keep the loop shapes as they are: the any-column check, the reverse order so the rightmost column gives up space first, and the early return after one step. I also keep passing `true` to the query, which probably means "check only". The query and the action must test the same condition, or the ribbon could keep asking to shrink while nothing changes. A test should shrink a multi-column group a little at a time. It should check that the last column shrinks first, that each call makes only one step, and that the query returns false once no column can shrink further.